The bar-spawning code in Location keeps short-lived local variables such as temp and temp3. Each holds an instantiated object for exactly one line before it is assigned to curBrus or given a parent. The same habit appears elsewhere in the game scripts. These throwaway locals add noise and make the spawning logic harder to scan. I want them folded away so each spawn reads as one statement. The spawned objects, their positions, their random ranges and their parenting must stay exactly as they are now.

In Location, two places create a new bar and update curBrus: the normal spawn path and the boost path. Each instantiates a prefab from brusPref into a GameObject local called temp, then copies temp into curBrus on the next line. BonusSpawn does the same with its three branches. Each branch instantiates one of bonus[0], bonus[1] or bonus[2] into temp3, then sets temp3.transform.parent to curBrus.transform so the bonus moves and dies with the bar. None of these locals is read again after that second line, so they serve no purpose.

My plan is to assign the Instantiate result directly to curBrus in the two bar paths. In the bonus branches, I set .transform.parent on the Instantiate call itself. Instantiate with a GameObject prefab returns a GameObject, so the chained access is well typed. Order of evaluation stays the same: the position argument reads curBrus.transform.GetChild(0) before curBrus is overwritten, exactly as it does today. I considered pulling the repeated bonus-instantiation call into a helper that takes the bonus index. That is a larger restructuring than this tidy-up is meant to be, so I leave the branch structure alone. The random ranges stay untouched: Random.Range(11, 13) and Random.Range(10, 13) on x, Random.Range(0f, 3.8f) on y, and Random.Range(2, 3) for the bonus height offset.

The same cleanup belongs in the other scripts. In Player, the finish-effect local is only passed to Destroy with a delay of 3, so the call can be nested. In GameControll, the two mousePosition locals can be replaced by reading Input.mousePosition.y inline against Screen.height * 0.9f, and Spawn can assign curLok directly. In MP, the mus field is used only for the null check on the "sound" tag. In bayElement, the PlayerPrefs value t is compared once against 1. Removing mus turns a field into a direct call, so I should probably confirm nothing else in the project reads it.

Behaviour should not change at all, so I test by comparison. Over several spawns, a new bar should still land 11 or 12 units past the previous bar's first child on the normal path. On the boost path the offset should be 10 to 12 units. In both cases the height should be between 0 and 3.8, and curBrus should point at the newest bar. A spawned bonus should still be a child of the current bar. The tutorial, music-singleton and purchased-element logic should also behave as before.